The year-plan bill query form in ZENLEREX.Client.Prj is hard to follow because its event handlers don't match the controls they serve. The grid's double-click handler is named after a "BaseSetQuery" grid, and the toolbar's button-click handler is named after a "BaseSettoolBar". Neither name exists on this form, which has gridQuery1 and toolBarBase. The permission key in the button-security check is held in a variable named as if it were an ODBC source. There is also a needless cast when showing the query title. I'd like the names to reflect what each thing actually is, with behaviour left exactly as it is.

This form holds a grid, gridQuery1, and a toolbar, toolBarBase. In InitializeComponent their DoubleClick and ButtonClick events are wired to gridBaseSetQuery_DoubleClick and BaseSettoolBar_ButtonClick. Those names don't correspond to any control here. They make a reader hunt for a grid or toolbar that doesn't exist, and they break the designer's usual controlName_EventName convention. In the security check, the string "Prj_YearPlanBill_Edit" is passed to CommonFunction.Security for both CopyButton and AddButton. It sits in a local called OdbcName, yet it is an edit-permission key, not a data source name.

The fix is to rename the two handlers to gridQuery1_DoubleClick and toolBarBase_ButtonClick. I considered leaving the names and adding comments, but the designer convention is what other tools and developers expect, and renaming keeps it consistent. The handlers are private, so the rename touches two places each: the method declaration and the event subscription in InitializeComponent. Both must change together or the form won't compile. Before renaming, I'll search the project for any other reference to the old names, though as private members they probably have none. Their bodies stay untouched: the "Select" column toggle on double-click and the Tag-based dispatch on toolbar clicks.

For the local, StrEdit says what it holds, an edit permission string. The value "Prj_YearPlanBill_Edit" and the switch over KeyString stay exactly as they are, as does the early return of true for an empty KeyString. The (Control) cast on this.TitleBar in the BrowseRowData call is probably redundant if TitleBar is already a Control-derived type. I'll confirm BrowseRowData's parameter type and that no other overload would now be chosen instead. If that holds, dropping the cast changes nothing at runtime.

This is meant to be behaviour-neutral, so a test should pin the unchanged behaviour. Double-clicking a column other than Select still toggles the row's Select value. Toolbar buttons still dispatch by Tag, and a null Tag still returns early. Copy and Add still consult Security with "Prj_YearPlanBill_Edit", while other keys return true. The designer should also still open the form and keep the event wiring intact.